Job 32 ("unlock a gate now") is covered only by a gameplay test that opens the gate popup directly, closes the coin store, adds coins by hand and presses unlock again. That skips how a player actually gets there: tapping the gate on the map, going short of coins, and buying a pack in the store. I want that full path covered, from the map tap through the purchase, and ending with the gate open and both popups closed.

The existing test in GameplayTests sets up a main menu and gate "Gate1" by hand, calls UnlockNow on the popup, sees GetCoinsMenu, then closes the store and grants 20 coins with AddVirtualCurrency before clicking UnlockButton a second time. It checks the price and the closed gate, but nothing of the store purchase itself. It never shows that buying coins resumes the unlock. I want a test in EconomyJobTests that uses its ToMap setup. It marks ProgressionGate_01 triggered with an auto-unlock tick five days ahead, so the gate does not open by itself. Then it clicks MapScreen/ProgressionGate_01, the "unlock now" button and UnlockButton. At that point it asserts GetCoinsMenu is the current view and the gate is still closed.

For the purchase, I turn on InAppPurchasesManager's test-pay switch so the next buy succeeds without real billing. Then I click Item2's BuyButton and close IAPResultPopup. The test should pin down three things: ProgressionGate is false, the balance is 120 - 15, and the "unlock now" button is no longer found, so the gate popup is closed. Whether the store purchase really continues the unlock this way still needs a look in the store and popup code. With this test in place, I delete the old GameplayTests version and drop "unlocking a gate now" from that class's header comment.